The two skip-button tests in LevelTests each build a "skip" NextLevelSipk the same way: next level "2", the skip-count text object switched on, one frame run. The setup is copied in both tests, so any change to the skip button's starting state has to be made twice and the copies can drift apart. There should be a single shared setup, and the tests should keep checking exactly what they check now.

Both SkipUsesOneToUnlockAndLoadTheNextLevel and SkipWithNoneLeftOffersTheShopAndLoadsNothing repeat the same four steps. They build a NextLevelSipk named "skip", set nameNextLevel to "2", activate sikpCountTextGameObjcet, and call Host.Frame(). The only real difference between them is whether PlayerPrefs "SikpCount" is set to 1 first. I'll pull the four steps into a private static helper that returns the ready button, with a short doc comment saying which skip it is and when it is taken. The PlayerPrefs write stays in the test that needs it, and it has to run before the helper. Host.Frame() inside the helper is what reads the count and decides what to show. If the value were set after the helper returns, the first test's "1 Skips Remaining" check would see the wrong state.

I'm making this a helper rather than shared fixture setup because the first test must seed the count before the frame runs, and a fixture constructor would run too early for that. Behaviour does not change, so the existing asserts on sikpCountText, Shopbtn, sikpText1 and the loaded level stay as they are and still pin down both paths. No production code changes.